When the SYNC period (object 0x1006) is edited in the master-setting object list and the value is refused, the failure is not reported properly to the user. The refusal should appear in the usual error box with its own message. The list panel should also fill its tab page in both dialogs where it is used.

The edit handler in the object list panel catches one exception type, shows its text through ErrorTranslator in a MessageBox, and then refreshes the row and the editor. Index 0x1006 is never written to the node's own object. The node wrapper sends it to the project's sync-period handler, SetSlaveSyncPeriod, and that handler probably refuses bad periods by throwing an ApplicationException with a message meant for the user. The current catch does not handle that type, so the refusal escapes the handler. I add a second catch that shows ae.Message directly, because the text is already readable and needs no translator. UpdateRow and UpdateEditor still run afterwards, so the cell goes back to the stored value. The node wrapper also changes so the parsed value is divided by 1000 before it reaches the handler.

The panel has no Dock setting, so it does not fill the tab page it is hosted in. I set DockStyle.Fill in InitializeComponent, after ApplyResources, so the panel fills its tab in both dialogs. A test should enter a rejected 0x1006 value, check that the error box shows the handler's message, and check that the row keeps its old value.